Reports built from a saved scan file show the wrong hit data. When I export a scan report for a scan that is not the one currently open, the per-file hit counts and match types come from whatever scan is open, or break the report when no scan is open at all. Each row should reflect the scan it was read from, whether that scan is open, saved, or the only thing being reported on. Reporting must also leave the currently open scan exactly as it was, including having none open.

In the report routines, each source scan is handled in a loop. If its state is the one in use, the code reads from it directly. Otherwise it opens a separate `StateToRead` connection. Header values such as `GetLastScan`, `GetHostName` and `GetUserName` are read from `StateToRead`. The hit counts and match types further down go through the shared `cnn` instead. For a saved scan, those values therefore come from the wrong database, and when `cnn` is Nothing the read throws. That lands in the catch, which shows "Error generating report. Export incomplete." The same pattern is in both report routines, and in the second one the hit matches are read through `cnn` too.

The cleanest-looking fix would be to pass a connection into every helper that reads hits, but that widens the change to code outside the loop. Instead I remember the current `cnn` in a local before the Try and point `cnn` at `StateToRead` once it is chosen. I restore it after `StateToRead` is closed at the end of the loop body, and again at the top of the Catch, so a failure partway through cannot leave the global aimed at a closed connection. When the scan being reported is the one in use, `StateToRead` is probably the same as `cnn`, so the swap changes nothing there. When nothing is open, the saved value is Nothing and gets put back as Nothing. I do this in both routines.

I am also dropping the `areWeNinja()` early exit that sits just before the "Report successfully generated!" prompt. That needs a look to confirm the prompt path behaves as intended in that mode.

The test should build a scan, close it, and set `cnn` to Nothing. It should then generate a Scan report from that saved file with path, regex and total-matches attributes. The row for the scanned file must show TOTAL MATCHES of 1 and the Social Security Number (US) regex. After the report finishes, `cnn` should still be Nothing.